The installer's helper routines misbehave in several ways. File downloads can leave the response and file handles open when a read or write fails. The first download helper also swallows the error, so the caller thinks it worked. Rewriting a config file with shorter text leaves old bytes at the end. Copying the PHP runtime DLL fails when the file is already there. The VC++ check for type 3 looks at the wrong version, and types 2 and 3 are still judged by a 2008 x86 rule. Some streams and registry keys are never closed. These should work correctly, and failures should reach the UI.

Both download helpers open an HTTP response, take its stream, create a FileStream with FileMode.Create, and copy in a loop. Today they close `so` and `st` only after the loop finishes normally. If `Read` or `Write` throws partway, neither stream is closed, and `myrp` is never closed even on success. The saved file stays locked and the connection is held. I'll wrap the copy loop in try/finally and close `so`, `st` and `myrp` in the finally. I'm not switching to `using` blocks, because try/finally keeps the existing variable layout and closes the response as well. The first helper's catch block is empty, so a failed download looks like success. I'll make it rethrow. `NetDownloadFile` keeps its own catch with the exception and its bool result.

Rethrowing has a cost: callers now see the exception where they used to get nothing. The button handlers in the setup form show a wait form, and it has to be closed however the work ends. So those handlers need WaitFormService.Close in a finally, or in their catch blocks, in step with this change. The same reasoning applies to the other empty catch further down, which I'm also turning into a rethrow.

In the HTML/config rewrite, the file is read, `zzidcpath` is replaced with the real path, and the text is written back through a FileStream opened with FileMode.Open. Open does not truncate. If the new text is shorter than the old content, stale bytes stay after it and the file is corrupted. FileMode.Truncate fixes this. It needs the file to exist, and it always does here because it was just read from the same path.

In `phpdll`, `File.Copy` with overwrite false throws when msvcr71.dll is already in SysWOW64, so a second install, or a machine that already has the file, fails at that step. I'll check `File.Exists` first and skip the copy when the file is there. I won't pass overwrite true, because replacing a system DLL that may be in use is riskier. I'll leave the rest of `phpdll` as it is for now.

For the VC++ runtime detection, type 3 currently opens the DevDiv\VC\Servicing 12.0 key. It should open 14.0, which is the runtime that type is meant to confirm. After a key is found, the method always falls through to `checkvcversion`. That function scans the Uninstall entries for a "Microsoft Visual C++ 2008" x86 display name, which is the wrong test for types 2 and 3. For those types, finding the servicing key is enough. The other types keep the 2008 check. Inside `checkvcversion`, each subkey opened in the loop is never closed. I'll close `regkeyUninstall1` right after reading DisplayName; the value is already read, so the check afterwards still works.

The IP lookup reads a response through `sr` and `resStream` and never closes them. I'll close them after the address is parsed.

Tests should cover four things. A download that fails mid-stream should leave the target file unlocked and deletable, and the first helper should raise the exception to its caller. Rewriting a file with shorter content should leave no trailing bytes. Running `phpdll` twice should not throw on the second run. The type 3 check should return true when only the 14.0 servicing key exists.